The configuration forms no longer build. The humidity, temperature and dew-point pages pass sensor kinds to the alarm-limit and offset calls under names that the SensorType enumeration does not define. The wind, particle-count, pressure and PM pages have the same problem. As a result, nothing ships until every page uses the sensor kind names the enumeration actually defines. The humidity and temperature pages must keep reading, writing and displaying their alarm limits and offsets exactly as intended. That includes the Fahrenheit and dew-point channels, which are handled as temperature.

This form handles the humidity, Celsius and Fahrenheit temperature, and Celsius and Fahrenheit dew-point channels. When saving, it calls AIProtocol.SetSensorAlarmLimit twice per channel: once with 1 for the high limit and once with 0 for the low limit. Each value is multiplied by 100 when gIO.useProtocol is above zero. When loading, it calls GetSensorAlarmLimit and formats the result into the matching text box through Utility.ToSensorStr. The offset handlers go through SetSensorOffset and GetSensorOffset. Every one of these calls takes a SensorType argument. The humidity channel passes SensorType.Humid, and all four temperature-like channels pass SensorType.TempC, including the Fahrenheit and dew-point ones.

The build breaks because those member names are probably not what the enumeration declares. The neighbouring forms show the same kind of mismatch in other directions. Wind speed and direction are spelled WindSpeed, WindDirect or WindDirection where WinSpeed and WinDirect are expected. PCnt stands where ParticleCnt is expected, ATMPressure where ATM is expected, and PM100 where PM1 is expected. So the call sites and the enumeration have drifted apart. In this file the names the enumeration probably expects are Humidity and Temperature. I still need to look at the enum declaration itself to confirm that before relying on it.

I treat the enumeration as the source of truth and fix the callers. The other option the code suggests is adding alias members to the enum, such as Humid equal to Humidity and TempC equal to Temperature. Renaming the members to match the callers would be a third route. Aliases would leave two spellings for the same sensor kind, and any switch in AIProtocol or Utility that branches on SensorType would then have duplicate labels to reason about. Renaming the members would probably ripple into those helpers and into every other form. Since the other pages are converging on the enum's existing spellings, changing the call sites keeps one vocabulary everywhere.

The mapping must be one-to-one so behaviour does not shift. Every place that used TempC becomes Temperature, including the Fahrenheit and dew-point channels. Those were already treated as the Celsius temperature kind, and I am not changing their scaling or formatting as part of this. Humid becomes Humidity for both limits, the ToSensorStr display, and the humidity offset setters and getter. The channel constants are not touched, nor the high/low selector (1 and 0), the times-100 scaling, or the Double2Str offset display. I also keep the argument order and the CmdDebug labels exactly as they are, so that the traffic sent to the module is identical.

Outside this file, the wind, particle-count, pressure and PM pages need the same treatment, along with any further forms that name SensorType members. AIProtocol and Utility probably decide precision and scaling per SensorType. I need to check that Humidity and Temperature land in the branches that Humid and TempC were meant to reach. Otherwise the build would pass but the displayed limits would be formatted differently.

A test should first pin down that the solution compiles. Beyond that, it should check that ToSensorStr produces the same text for a humidity value and a temperature value that it did before. A save followed by a load on each of the five channels should round-trip the high and low limits, both with useProtocol zero and above zero. Finally, setting a humidity or temperature offset should be read back into its text box with two decimals.